Three loading-flow problems need fixing. When the tutorial sector loads, the player ship can end up in the wrong scene instead of "TutorialSektor", because that scene is not yet active when the spawner runs. If a new load begins while the loading screen is holding after Ready, the screen fades out even though loading is still going on. After a sector loads, autosaves still name the previous spawn sector rather than the one just loaded. Players should see a steady loading screen, a ship in the right scene, and saves that point back to where they are.

The tutorial load test lists "TutorialSektor" as an empty scene, so it never checks where the player ship lands. I'll define that scene with a real PlayerSpawner and a "Fighter" prefab, then assert that PlayerSpawner.CurrentPlayerShip.scene.name is "TutorialSektor". The cause is probably that the sector scene only becomes active after the spawner's Start has run, so the ship is created in whatever scene was active before. The fix has to make the scene active before Start, not move the ship afterwards. I still need to confirm the ordering inside the loader.

For the loading screen, the existing test goes from Authenticating straight to Playing and checks the fade-out. The gap is Ready followed by LoadingSector while the fade-out hold is still running. Right now the pending fade probably still fires and hides the screen in the middle of the load. I'll add that sequence, run 120 frames, and require group.alpha to stay at 1. Any new loading state has to cancel a pending hide instead of only restarting the fade-in. The Playing case after it must still hide within 30 frames.

For saves, the sector loader should write the loaded key into GameSession.SpawnSectorId as soon as it starts, before SpawningObjects. It should skip an empty key so a missing key doesn't overwrite a valid one. Setting it at that point means an autosave during the load already names the new sector. The test asserts that SpawnSectorId equals "sector-7" after reaching Playing, with and without a zone. Other suites change alongside this: main menu, autosave gating on IsLoaded, radar blips and the tutorial highlight. Those have their own tests.